The markup auto-saver has several problems. If auto-save is switched off and back on within one interval, a second save loop starts next to the first, so saves run twice as often. Page markup saves drop each item's symbol ID, so symbols are lost on reload. A save that throws can still be reported as successful. Disposing the saver leaves its loop running and its service channel open. Auto-save should run exactly one loop, keep symbol IDs, report failures, and stop cleanly on dispose.

Today the IsEnabled setter calls Start only on a change from false to true. Start is an async void loop that checks IsEnabled, saves, and then awaits Task.Delay(Interval). Setting false does not end the loop at once; it ends only after the current delay. If true is set again before that, the old loop sees IsEnabled true and keeps going, and the setter also starts a new one. I add a private looping field. Start returns early when it is already set, sets it on entry, and clears it after the while loop ends. I prefer this to a cancellation token because the surviving loop is exactly what we want: it just keeps running. The comment on the setter needs to describe this case.

In the page save path, the markup data objects are built with DATA, MARKUPINFO_VERSION_ID and DATA_TYPE, but SYMBOL_ID is missing. I add SYMBOL_ID from value.Symbol_ID. The event-side save and the view code that fills Symbol_ID from c.SymbolID need the same field, so the chain holds from end to end. In SaveProcessTaskAsync, the catch block only logs and then returns result, which may still hold an earlier true value. I set it to false there, because the items from the failing one onward are not saved.

Dispose currently only nulls TalbeNiaTaskClient. It should also set IsEnabled to false, so the loop exits after its delay, and call Abort on the client before releasing it. Whether the loop body copes with a null client during that last delay probably needs a look. Tests should pin down four things: toggling off and on within one interval leaves one loop running, a thrown save returns false, the saved markup carries its symbol ID, and Dispose stops further saves.